The social event manager still relies on a state enum nested inside SocialEvent, even though the shared SocialEventState enum also describes event state. Two enums for one concept invite drift, and some manager code still uses older event accessors and a token-taking constructor. I want one state enum covering both the rewarding lifecycle and the manager's own states: postponed, active (participated), expired and taken by a partner. The manager should compile against the current event model, and postponing, removal, notifications, forced creation and rewarding lookup should all behave as they do today.

Right now `RunningEvents` filters `ActiveEvents` on `IsRunning`. `ValidRewardings` maps each valid event through `Type<EventRewarding>()` and drops the nulls. `ForceCreateEvent` builds an event with `new SocialEvent(token)`. Every state check compares against `SocialEvent.StateType`. These include keeping `Postponed` events in `postponedEvents` by `OfflineId`, removing a stored event when an update brings `PartnerParticipate` or `Expired`, choosing `participatedSocialEvent` or `removedSocialEvent` when the state changes, and pruning non-postponed entries in the check loop.

The root problem is duplication. `SocialEventState` holds only `Started` and `Completed`, the rewarding's view of the event, while the manager's states live in the nested type. I'll add `Active`, `Expired`, `PartnerParticipate` and `Postponed` to `SocialEventState`, update its summary, and point every comparison at it. I could keep the nested enum and map between the two, but that leaves two sources of truth plus conversion code to maintain. I'm appending the new values after `Started` and `Completed`, so those two keep their numeric values. If the old nested values were ever stored or sent as integers, though, their numbers now differ. I need to check how state gets serialized before assuming nothing persisted breaks.

For the accessors, `RunningEvents` moves to `IsActive` and `ValidRewardings` to `GetRewarding()`. The risk is in their meaning. `IsActive` must mean "running", not `State == Active`, or `RunningEvents` would quietly narrow to participated events only. `GetRewarding()` must return null for events with no rewarding, because the null filter depends on that. `ForceCreateEvent` will deserialize the token with a `JsonSerializer` carrying `SocialEventConverter`. I still need to confirm the converter accepts the exact token shape this method receives and fills in `OfflineId` and `State`, since `AddEvent` relies on both.

Beyond this file, every other use of `SocialEvent.StateType`, `IsRunning` and `Type<EventRewarding>()` has to move too. The scoring handler switches from `args.Won` to `args.Success`, so it still takes a life only when a level fails and passes the outcome to `UpdateConsecutiveLosses` after every level. Tests should cover several behaviours:
- a postponed event is stored by `OfflineId` and pruned once its state changes;
- an update to `PartnerParticipate` or `Expired` removes the stored event;
- a change to `Active` notifies `participatedSocialEvent`, and a change to `PartnerParticipate` notifies `removedSocialEvent`;
- `ValidRewardings` skips events without a rewarding;
- `ForceCreateEvent` yields an event equivalent to one loaded normally;
- a lost level decrements `LifeManager.Lives` and a won one does not.